The game controller script compares its booleans against a local variable named `apn` instead of against `true`. In `Update` and `FixedUpdate` it declares `bool apn = true;` only so that checks like `activeStatus == apn` or `AIshoot == apn` can read that way. The same comparisons also appear in the team setup for duel and normal games. Anyone reading the code has to work out what `apn` means before any of these conditions make sense. Please make these comparisons say plainly what they test, without changing gameplay, scoring or the AI's shots.

Right now the `Update` and `FixedUpdate` methods each begin by declaring `bool apn = true;`. Most of the boolean tests that follow are written against that variable. In `Update` this covers the swipe force on the active stone, which applies only when `activeStatus == apn` and the active team is not "AI". It also covers the suitcase spin and open on the winner screen, the scoring guard on `GLOBAL.calcStatusAircract`, and the camera lerp when `winnerSuitcase.active` is set. In `FixedUpdate` it covers the three AI shot flags `AIshoot`, `AIshootToLeft` and `AIshootToRight`. Because `apn` is never reassigned after it is declared, every one of these checks already means "equals true". The odd name only hides that.

The same pattern runs through the setup code around the camera distance. When `GLOBAL.duell` is set, and again in the non-duel branch, each of `GLOBAL.teamOne` through `GLOBAL.teamFour` and `GLOBAL.teamAI` is compared to `apn`. A match pushes "T1" to "T4" or "AI" into `GLOBAL.duellTeams` and turns on the matching bonus and name GUI elements. The `AI` entry only turns on the bonus. I want to put `true` in all of these directly, so each condition reads as what it is.

I could write the conditions in the bare form, such as `if(GLOBAL.teamOne)`. That would be the more usual style, but some of these fields are probably not plain `bool`. `winnerSuitcase.active` and `StartMenuButton.enabled` are engine properties, and `activeStone` is already tested by truthiness elsewhere. Writing `== true` keeps every expression the same shape and the same type of comparison as today, so nothing about operator resolution can shift. It is also the form the file already uses next to these checks, as in `suitcaseOpened == false` and `GLOBAL.trainingModus == false`. I would rather keep this a pure naming cleanup than mix in a style change.

Once no use of `apn` is left in `Update` and `FixedUpdate`, I drop the two local declarations, so nothing dead remains. The setup method is different. The hunk context shows `GLOBAL.AdMobEnabled == apn` still in use there for `cameraStoneDistance`, so that method's own `apn` has to stay declared unless that line changes as well. That needs a look before I assume the name has gone from the file. I also need to confirm that no other method in this file uses `apn`. Each declaration is local, so removing one only affects its own method, and the compiler will flag any use I miss.

Behaviour should be identical, because `apn` was always `true`. The cases I care about are the one-shot scoring guard and the fall-off check on `activeStone.transform.position.y < -8`. Each clears `GLOBAL.calcStatusAircract` before starting `calcScore("ok")`, and that must still happen exactly once per stone. The AI force branches must still add the same forward force, `2+randomNumber`, and the same sideways force of `0.3f` plus `randomNumber2`, both scaled by `speedModif`.

A test should set each team flag on its own and in combination, in both duel and normal mode. It should check that `GLOBAL.duellTeams` holds the expected entries in T1, T2, T3, T4, AI order and that the matching GUI elements are enabled. It should check that scoring starts once when the stone sleeps or drops below -8, and not again on later frames. It should also confirm that swipes move the stone only while `activeStatus` is true and the active team is not "AI".